The snake boss has two curl-phase bugs. If a tail part was destroyed before the boss curls, its missile turret volleys never fire during the curl. Also, the last side turret slot (12) is never toggled. The wanted result is that every curl fires its volleys and that side turrets 2 through 12 all take part.

When the boss starts curling, it sets the "Curl" animator bool, resets unCurlTimer and starts the ShootSideTurrets and ShootTurrets coroutines. The volleys check cancelMissleTurrets, but the curl does not reset that flag. So a tail part lost earlier, which probably sets it to true, carries over and cancels the new curl's volleys before they start. The fix is to clear the flag when the curl begins, just before the coroutines start. A tail part lost during the curl can still set it and cancel as intended. I need to check where else the flag is set or read.

In the side turret toggle loop, the bound is iStart < SIDETURRET_END, so slot 12 is skipped, as the comment admits. The bound should be inclusive, and the comment should say slots 2 to 12. The loop still checks each weapons entry for null and still changes one turret per frame. I should confirm that the weapons array really has an index 12. A test should curl after losing a tail part and expect the volleys to fire, and it should check that turret 12 toggles.